Deleting a record from the income/expense detail list (收支明细表) through the right-click 删除 menu probably fails before the record is logged and removed. Deleting should write the usual log line (date, category, remark), remove the record, and reload the grid with the remaining records.

In case 1 of the delete handler, the log text is built from the selected row's cells by column name: colDate, colCate and colRemark. This happens before BindData clears the rows. The category column in this grid is probably named dataGridViewTextBoxColumn1, not colCate. Looking up an unknown name in DataGridViewCellCollection throws. That would stop the deletion before the row index and scroll position are saved and the grid is reloaded. I'll point the lookup at dataGridViewTextBoxColumn1. Renaming the column in the designer to colCate would be tidier, but any other code that uses the current name would need checking first. The smaller fix is to leave the column as it is.

A test should open the form with two records of the same category and select the first row. It then clicks 删除ToolStripMenuItem on panMain's context menu, with a timer that answers the modal confirmation with OK. Finally it asserts that the grid drops to one row, which shows the log line no longer throws. The other cell names, colDate and colRemark, still need a check against the designer.